When the database upgrade runs against an existing installation, every tenant's history fields are lost. These are the effective date, entry type, number of people and the ZW/CW/CO norms. The upgrade drops those columns from CZLokatorzy and then creates the new CZLokatorzyZmiany table to hold per-tenant change history. Nothing ever moves the existing values into it, so upgraded databases start with an empty change history. The upgrade should keep that data: each existing tenant row's values, along with the operator and timestamp, should appear in the new history table before the old columns disappear.

At the moment the upgrade routine changes CZLokatorzy's primary key to end with LpLokatora. It then drops DataObowOd, RodzajWpisu, IloscOsob, NormaZW, NormaCW and NormaCO through analBazy.UsunPolaTabeli. Only after that does it run a SQL batch that, inside a conditional block, creates CZLokatorzyZmiany with a foreign key to CZLokatorzy on (KodBudynku, NrDomu, NRLokalu, LpLokatora). Because the drop happens first, the columns that carry the history are already gone by the time the table meant to hold them exists. No step copies anything across.

My fix has two parts. First, I move the column drop so it runs after the SQL batch has executed successfully. Second, inside the same conditional block that creates the table, I add an insert that selects the key columns, the six moved fields, Oper and DataCzas from CZLokatorzy into CZLokatorzyZmiany. I wrap the insert in exec(...) because SQL Server compiles a batch before running it. A plain insert referencing CZLokatorzyZmiany inside the block that creates it would probably fail to bind. Dynamic SQL defers name resolution until the statement actually runs. Putting the copy inside the creation block also means it runs only once, when the table is first made. Rerunning the upgrade does not duplicate rows. I prefer this to copying in C# row by row, which would be slower and would sit outside the existing script's flow.

The drop stays after the primary-key change, so the existing comment about DataObowOd leaving the key still holds. If the SQL batch fails, the method returns false before dropping the six columns, so the source data survives for a retry. I assume CZLokatorzy really has Oper and DataCzas columns at this point; that needs a check in the earlier schema steps. The copy runs after the key change, so each source row is unique on the four key columns plus DataObowOd. That should fit whatever key the new table has, but the CZLokatorzyZmiany definition still needs a look.

A test should upgrade a database containing several tenants. It should check that CZLokatorzyZmiany holds one row per former CZLokatorzy row with matching values, that CZLokatorzy no longer has the six columns, and that running the upgrade a second time adds no duplicates.